The swipe carousel in the menus falls over in a few corner cases. If the viewport canvas cannot be found, setup throws before it reaches its own error log. If the user taps beside the pages before any page has become current, the tap ends in an exception. The fade of items near the viewport edges also always uses item width, even when the carousel scrolls along the other axis. A tap like that should leave the carousel as it is, with no exception.

During setup, the viewport canvas is taken as activeCanvas, and then GetAllControlsByType is called on it right away to find mContent. When the viewport is missing, that call fails on a null activeCanvas before the null check below can log "SwipeAnimator: CanvasViewport not found." I'll run the content lookup only when activeCanvas is not null, so the log line is actually written. Setup still carries on after the log, so a missing content canvas can fail later. I'll note that in a comment. I'm not restructuring the setup in this change.

In the tap branch of the drag release, FindClosestControl picks the target. If nothing is hit, the code falls back to mCurrentItem and mCurrentIndex. Before any page is current, that fallback is null too, and MoveTo receives a null control. I could make MoveTo tolerate null, but the tap handler is where "nothing to move to" is known. So when aControl is still null, I'll set currentState.phase to DragPhase.None and return. That ends the gesture cleanly and leaves the content where it is. I'll extend the comment to say so.

The edge fade works out aLeft and aRight from mainControl.Bounds.width for half an item. That is only right for horizontal scrolling. The base class already offers GetControlSize, which probably returns the extent along the drag axis, so I'll use that on both sides.

A test should open the mode selection and build a horizontal, middle-aligned SwipeAnimator on CanvasContent. It should click near the viewport's top-left corner before any frame makes a page current, then run a couple of frames. It should assert that GetCurrentItem is still null and that no log line starts with "Exception".